The wagon classes push their shared base senders into the sync buffer under opaque names (cOz, coA, coa, coB, cob, BEE). Nobody can tell what they carry or keep the per-wagon ordering straight. The base members should have meaningful names, and every wagon should push them consistently so peers stay in step.

Each wagon's serialize or sync method pushes any senders of its own first. After them comes the same base tail: cOz, coA, coa, coB, cob, then the motion fields, updateQueue, the x/y/z/world/parent notifiers, and BEE, cast to Sender in some classes only. The first five and BEE are unreadable, and the case-only pairs coA/coa and coB/cob are easy to mix up. Some classes call buffer.A, others PushAll, and one reaches through WagonBase. for the same list. The comment in this file says push order must match on every peer, so a wrong order silently desyncs clients.

The fix renames the base members on the wagon base class. cOz, coA, coa, coB, cob and BEE become upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot. The new names should be checked against what each sender actually carries. I then update every wagon, and the inner A override that pushes positionSync and rotationSync, keeping positions unchanged. Where the A calls seem to be bulk pushes, I normalize them to PushAll, but first I need to check that A with these arguments really does the same thing. A test should serialize each wagon kind and check that a peer reading the buffer gets identical state.